The Fog form cannot be built or opened because its designer code works with a number of controls and components (buttons, group boxes, labels, the tab control and its pages, the main menu, the tooltip and the component container) that the class never declares. The form should compile again and show its full layout, with button clicks and other events reaching their handlers.

The partial Fog class declares many of its controls as Friend WithEvents fields, such as Label27, 噴霧量 and 不足蒸発. The doc comment below them says each field stays Nothing until InitializeComponent runs. Several names the form probably relies on have no field at all: Button1 to Button3, GroupBox2, GroupBox5 and GroupBox7, Label8, Label9, Label22, Label23, Label26, MainMenu1, TabControl1, TabPage1, TabPage2, ToolTip1, and the components container. I still need to check where each is used, but InitializeComponent and any Handles clauses that name them cannot compile without these members.

I will declare them the same way as their neighbours, as Friend WithEvents with their System.Windows.Forms types, so that Handles clauses such as Button1.Click attach. components stays Private and typed as IContainer, as the designer pattern expects, because Dispose and the tooltip constructor probably use it. Stripping the references out of InitializeComponent would also compile, but the form would lose its tabs, menu and buttons. A test should build the project, open Fog, and check that these fields are non-Nothing after InitializeComponent and that clicking the buttons runs their handlers.